The scaled-drawing export does not scale anything. When I run it, the selected entities are rotated about the Z axis and moved by the chosen base point instead of being enlarged or reduced around that point. I want the export to scale every entity by a given factor about the chosen origin, and the option to keep original heights should still work. When exporting a copy, the output path should also be resolved the same way as other saves, not just two table strings glued together. Without this, every scaled export comes out wrong and has to be redone by hand.

ExportScaledDrawing takes an angle and builds its transform as a displacement by origin multiplied with a rotation about the world Z axis. Each entity is upgraded to write and passed through TransformBy with that matrix. So the method rotates and shifts, which the name and its callers do not intend. The fix is to accept a scale factor and build the matrix with Matrix3d.Scaling(scale, origin). That scales about the base point directly, so no separate displacement is needed. I could keep the two-step matrix and swap the rotation for a scaling about Point3d.Origin, but that scales about the world origin and then shifts by origin, which is not scaling about origin. The single Scaling call is both simpler and correct. The parameter changes meaning from angle to scale, so every caller has to pass a factor now, and those call sites still need a look.

Elevation handling matters more now. For block references the Z of Position is captured before the transform, and scaling about origin scales Z as well. Restoring the saved height is therefore what keeps blocks level when restoreElevation is set. The comments about rotation and the origin.Z shift become wrong and should describe the scaling instead. A scale of zero or a negative value would give a degenerate or mirrored result. Whether callers can pass such values still needs a look.

For exportCopy, the check path is currently built with Path.Combine from two looked-up strings. I will resolve it through the project's save-path helper so copies land where other saves go. The early return that aborts the transaction stays as it is. A test should pin that scale 2 about (10,0,0) moves (11,0,0) to (12,0,0). It should also pin that a block's Z is restored when restoreElevation is true.